Gameplay scripts reach manager singletons through an unclear generic form, AntTouchBase<SomeManager>.Single, even though the calling classes derive from the plain AntTouchBase. Managers such as GL10Manager should be reached in one consistent, readable way, with prop, card, number and fight behaviour unchanged.

GL10Prop currently notifies its manager in two places: when Target.Self.position.y drops below -5 it calls OnDestroyProp(Target), and when the reveal animation reaches normalized time 1 it calls OnDestroyPropFromOnClick(this). Both go through AntTouchBase<GL10Manager>.Single. It is unclear why that form exists alongside the non-generic AntTouchBase the class derives from. It probably resolves to the same instance as the manager's own static Single, but I still need to confirm GL10Manager, GL10_Effect, GL7Manager and the SL managers each expose Single directly before switching.

I call GL10Manager.Single in this file rather than adding a per-class helper. The same substitution has to happen everywhere the pattern appears: GL10Number, GL10_Fight (including the GL10_Effect calls), GL7Card, the SL ant, food and manager callers, GL06AntPupa, and the test helper TapProp. Tests should pin down that tapping a spawned prop still removes it once the reveal animation finishes, and that an untapped prop falling below y = -5 is still handed back.